The layout-word walking helpers that the auto-text code and the editor's word navigation and word deletion rely on are being moved into their own auto-text namespace, and their member names are being tidied up. The word list's count limit and each word's type will be spelled more plainly. The editor's callers still use the old names and the old namespace, so they no longer build against the reworked API. They need to compile against the new names. Moving the caret by words and deleting by words must behave exactly as it does today.

Today the editor walks the document word by word through `Document.WalkForWordList`. It passes a direction flag, an `AutoTextLayoutWordComparator`, and for some calls a named `maxCount: 3` argument. Each returned layout word exposes its kind as `LayoutWordType`, which the handlers compare with `LayoutWordType.WhiteSpace`. The forward caret move takes up to three words. When there are more than two, it skips the first and picks the first non-whitespace word after it. The backward deletion picks the first non-whitespace word to the left, and with none it deletes back to the paragraph start. The forward deletion skips the word at the caret and looks for the next real word. If it finds none, it goes to the paragraph end.

The helpers now live in the `Solridex.Editor.TelerikEx.AutoText` namespace. The count parameter is called `maximumWords`, and the word's kind is read through `Type`. Nothing else about them is meant to change. This file has no import for that namespace, so the comparator and the extension method probably stop resolving. The named argument `maxCount` also breaks, because C# binds named arguments by parameter name. Every `.LayoutWordType` access fails too. So the fix here is mechanical: add the `using`, rename the argument at each named call site, and switch every whitespace check to `Type`.

I could add compatibility aliases on the helpers instead, an old-named property or an overload that takes `maxCount`. That would keep callers untouched, but the API would carry two names for each concept, and the rename exists to give one clear name. There are only a handful of call sites, and the compiler finds every one, so updating them directly is cleaner. The enum `LayoutWordType` keeps its name. Only the property on the word changes, so `LayoutWordType.WhiteSpace` stays as it is in every comparison.

Other files need the same treatment. The Ctrl-style backward caret move elsewhere in the editor calls `WalkForWordList(false, new AutoTextLayoutWordComparator(false), false, 3, null)` with positional arguments. The parameter rename does not affect it, but it still needs the new `using` and the `Type` property in its `Where` filter. I should also search the rest of the project for any remaining `maxCount:` named arguments or `.LayoutWordType` reads on layout words. I also need to confirm that calls with no count still default the same way. The `prevWord` and `nextWord` lookups rely on that default to get a single adjacent word.

Behaviour has to stay identical, so the edge cases are the existing ones. The caret can sit at the start or end of a paragraph, where the lists come back empty or short. The walks can hit runs of several spaces, which the three-word limit is there to skip. A whitespace word can sit on both sides of the caret, which triggers the extra `SelectLayoutWord` plus `editor.Delete(false)` clean-up. The null-forgiving `!` after the walks stays as it is. Whether the helper can return null is unchanged by this work.

A test should pin down the observable results rather than the names. Forward word navigation should land on the next real word across several spaces and on whatever follows when fewer than three words remain. Backward and forward word deletion should remove up to the neighbouring real word or to the paragraph boundary. Deletion should also collapse the doubled whitespace as it does now. Running those scenarios before and after the rename should give the same document text and caret position.